When the softphone completes a consultation transfer, the partner that was on hold is bridged to the other partner but still hears the softphone's music on hold. The same happens when held calls are merged into a conference room: the music keeps playing there too. The held party should lose its hold music as soon as it is transferred or conferenced, and the tests should check for this.

At present the transfer path for softphone calls sets the post-transfer variables, runs "uuid_hold off" on any leg the switch reported held, and then bridges the two partners. The conference path does the same unhold step for each member before transferring it into the room. The softphone's hold is different, though. It plays music by displace, which is a media bug, and no CHANNEL_HOLD is reported for it, so nothing stops that music. So I track legs that have a music-on-hold media bug running. A MEDIA_BUG_START that is music on hold adds the leg; a MEDIA_BUG_STOP or a CHANNEL_DESTROY removes it. Before the bridge and before each conference transfer I add a "uuid_displace stop" step for those legs, in the same way Unhold works.

There is a side effect. A call that gets a displace media-bug stop on its partner leg fires CS_CONNECTED, and that would now wrongly move a conferenced call out of its state. So that retrieve should only count while the call is CS_HELD. For the tests, after the transfer the held partner must no longer have displace_target set. After the conference, no channel in the room should still have displace_target, and the consult call must stay CS_CONFERENCED.